The unit-handling code in CalroVex.CommonComponents.Variables has several related defects. The list of available units shows an alternative unit twice when it has no multipliers. The non-symbolic (ASCII, with parentheses) spelling of a multiplier never appears, and the symbolic one appears a second time in its place. Units whose text splits into more than four separators make multiplier expansion throw. Unit matching can be handed a missing multiplier set. Replacing a language's unit text leaves the alternatives flag stale. Unit lists should be complete and free of duplicates, and lookups should not fail on these inputs.

Several of these defects are already described in the code's own comments. In the available-units routine, the fallback branch for a unit without multipliers always creates and adds an AlternativeUnit. The comment says an alternative unit has already been added above, so that unit ends up listed twice. The fix I prefer is to turn that plain else into else-if alternativeUnit is null. That keeps the single-entry behaviour for plain units, skips the duplicate, and leaves the earlier alternative handling alone. In the recursive AddMultipliers, when the non-symbolic string differs from the symbolic one, the code recurses again with the same testUnit. So the symbolic spelling is emitted twice. The second call should build its own unit text: partUnit plus multiplierString2 plus unitParts[startIndex]. I assume testUnit is built the same way with the symbolic string, and I still need to check that.

The fixed array of five MultiplierType entries is marked as a magical-size hack. Its comment says a part index past 4 throws, which limits units to four separators. I'll size it as Math.Max(5, unitParts.Length + 1). Each part needs one slot, and the recursion makes one more call after the last part, which is why the size adds one to the part count. Keeping the floor of five means no existing case gets a smaller array. Ideally I'd drop the hack entirely, but the recursion may index by startIndex in ways I haven't fully traced. Growing the array is the lower-risk step.

In the matching path, UnitType.GetMultipliers can probably return null when a unit has no multipliers configured. MatchMultipliers was being called anyway, so I'll guard the call with a null check. A null result then counts as "no match here" and the loop goes on. I should look at whether MatchMultipliers itself already handles null. If it does, the guard only makes the intent explicit. UpdateText replaces _units[language] without refreshing the alternatives flag, and its summary says so. Calling CheckForAlternatives on the new units text keeps the flag consistent with the stored text. That mirrors what I expect the initial load does, and I need to confirm CheckForAlternatives only ever sets the flag and never clears it.

Tests should cover five cases. An alternative unit with no multipliers appears exactly once in the available list. A multiplier whose symbolic and non-symbolic strings differ yields one entry for each spelling. A unit string with five or more separators expands without an exception. Matching a unit whose display multipliers resolve to null returns false cleanly. After UpdateText with text containing alternatives, the alternatives flag reflects the new text.